The language picked in the options menu is lost when the game restarts. Sound options already come back after a restart, but the language always falls back to English. The chosen language should be saved and restored at startup, so that the options menu labels show up translated right away, just as the sound settings do.

The current restart check resets GameAudio's music and SFX statics and calls Game.Start(folder). It then confirms that the options menu shows "Music: Off" and "Sound effects: Off", which proves the sound options are persisted. Nothing similar covers the language, and the menu labels probably come from Localization. If the selected language is not written with the other options and read back on startup, a restart resets it to English. Saving and restoring it should probably follow the same path as the sound flags rather than a separate store. I still need to check where those flags are written.

To test it, I first dismiss the open ConfirmationWindow with OnOK so the options menu can be tapped. Then I choose German through OnLanguage, restart, and assert "Musik: Aus", "Soundeffekte: Aus" and a LanguageLabel of "German". Localization.language is static, so I put a finally block that sets it back to "English". That keeps a failed assertion from leaving German active for the other tests.